The inventory item-list filter view crashes during construction when its item list data view model has not been supplied yet. The view should still construct in that case, with the group-by options hidden, rather than throwing. This matters wherever the view gets built before its data is available.

Right now the constructor calls InitializeComponent and then reads ItemListDataViewModel.HasMultipleLocations to decide whether rdGroupByText, rdGroupByItem and rdGroupByLocation are shown. After that it calls InitialiseFilterItems unconditionally. When ItemListDataViewModel is null, the HasMultipleLocations read throws. InitialiseFilterItems probably reads the view model as well, so it would fail in the same way. A null view model is plausible if the view is built before a data context or view model is assigned, for example by a designer or by a caller that sets it later.

I'll guard both places. The visibility check gets a null test, so a missing view model counts as "not multi-location" and all three group-by radios are collapsed. That matches the existing comment that grouping only matters with more than one location. InitialiseFilterItems is skipped when there is no view model. I'm not adding a fallback view model, because I can't know sensible defaults. One thing still needs a look: if the view model can arrive after construction, the filter items and visibility won't refresh on their own. A test should build the view with a null view model, confirm no exception, and check that the radios are collapsed. A second test should confirm that a multi-location view model still shows them.